The built-in cell style presets in the MainWindow partial class spell their heading and title font sizes as explicit nullable-double casts, such as `(double?)15` on Heading 1 and `(double?)18` on Title. This is noise that the compiler does not need, and it makes the table harder to read. Similar redundant casts exist elsewhere in MainWindow. The style table should read cleanly, with no change to any style's look or behaviour.

The preset table builds each style with a target-typed `new(...)`. The seventh argument is a font size. For Heading 1 through Heading 4 and Title it is written as `(double?)15`, `(double?)13`, `(double?)11` and `(double?)18`. Other rows pass plain `null` in that position. Because that parameter is probably a `double?` on the record or constructor, an integer literal converts implicitly, so `15` gives the same value as `(double?)15`. Overload resolution should not be affected unless the type has more than one constructor with this many parameters, which I still need to check. I am dropping the casts and writing bare literals rather than `15d` or `15.0`. That matches how the other arguments are written and keeps the table compact.

In the same pass I am removing the matching cast noise in another part of MainWindow. The conditional-format ranges and the table ranges are cast to `IXLRangeBase` and `IXLAddressable` only to reach `RangeAddress`, and the cast may be unnecessary there. Whether `RangeAddress` can be reached from those types without the cast still needs a look at how ClosedXML declares it. If the member is explicitly implemented, the cast has to stay.

Nothing should change in how any preset behaves. A test that applies Heading 1 and Title and checks that the font sizes are 15 and 18 would pin this down. It should also confirm that presets left with `null`, such as Note, still leave the size unset.